The column class for the responder grid views is hard to read and review. Nearly every statement carries casts that do nothing: to object for property defaults and binding sources, to DependencyObject for GetValue and SetValue, to GridViewColumn for Header and Width, and to UIElement, ContentControl, RoutedEventArgs and BindingBase elsewhere. The same noise runs through the sibling controls in this folder. I want this file written in plain, idiomatic C#, with the casts gone. Behaviour must not change: defaults, header bindings, the MinWidth check and the show and hide logic stay as they are.

Right now ResponderGridViewColumn registers four dependency properties. IsVisible defaults to true and has a change callback. MinWidth defaults to 60.0. HeaderContentTemplate has no callback. The constructor builds a GridViewColumnHeader and binds its Content and ContentTemplate to HeaderContent and HeaderContentTemplate, with the column itself as the binding source. It hooks SizeChanged and sets the header as the column's Header. In the size handler, a visible column whose header gets narrower than MinWidth is pushed back up to MinWidth and the event is marked handled. The IsVisible callback has two branches. Showing makes the header visible and sets Width to NaN so the column sizes to its content. Hiding collapses the header and sets Width to zero. All of this works. The trouble is that it is buried under casts that add nothing.

Every cast I plan to drop is an upcast to a base type or a conversion the compiler already does. A bool or a double passed to PropertyMetadata boxes to object on its own. GetValue and SetValue are inherited from DependencyObject. SetValue takes an object, so the value boxes. GridViewColumnHeader is a FrameworkElement, so SetBinding is reachable without going through ContentControl, and Binding converts to BindingBase implicitly. Binding.Source is typed object. SizeChangedEventArgs inherits Handled from RoutedEventArgs, and Visibility comes from UIElement. None of these choose a different overload or a different member, so the compiled behaviour should be the same.

Two points need care. First, the MinWidth default has to stay the double literal 60.0. The property is registered as typeof(double), and an int default would fail the type check at registration. The (object) wrapper never guarded that either, so I must not tidy the literal to 60. Second, the casts on Header and Width currently force the GridViewColumn members. If this class or anything between it and GridViewColumn declared its own Header or Width, dropping the cast would quietly bind to that member instead. The class defines HeaderContent and MinWidth, not Header or Width, but I still need to check the whole class and its base list before I rely on that. The same goes for the IsVisible and MinWidth names used here.

I am not renaming, restructuring or moving the visibility logic. Using a style, or putting the MinWidth check into the header, might be tidier, but either would change behaviour in a change meant to change none. The comments stay too, because they explain real choices. One is why the binding source is the column and not the header's data context. Another is why hidden columns skip the MinWidth check. The third is why NaN means the column does not get back its old width.

The sibling controls in this namespace need the same treatment: the credential box, the read-only form control and the bullet decorator, plus probably others in the folder. They have the same metadata casts and the same DependencyObject casts in their accessors. Where a default is null, I keep the (object) cast on it. A bare null there can become ambiguous between metadata constructor overloads, and keeping the cast costs nothing.

Tests should pin down behaviour, not syntax. A new column should report IsVisible as true and MinWidth as 60.0. Its Header should be a GridViewColumnHeader whose Content follows HeaderContent and whose ContentTemplate follows HeaderContentTemplate. Setting IsVisible to false should collapse the header and give a Width of 0.0. Setting it back to true should make the header visible and give a Width of NaN. A header resize below MinWidth should raise the column to MinWidth while the column is visible, and should leave a hidden column at zero.